The page that shows the logged-in user's menu, handles logout and toggles the restaurant open/closed state is hard to read because of misleading and cryptic names. The method that loads the profile menu is called as if it fetched a cart sum. Locals carry names like `http2`, `Uri` (which shadows the framework type) and `tswith`. I want these renamed so the code says what it does, with no change in behavior, the endpoints called, or what appears on screen. This matches the same naming cleanup going on in the profile-editing page.

Right now the page's load path checks that `uname` is non-empty and then calls `getcartsum(useridh)`. The comment above that method says "Retrieve profile menu", and its body calls the `getprofilemenu` endpoint, deserializes a list of `Valresult` and binds it to `menulist.ItemsSource`. Nothing in it sums a cart. The method name doesn't match its behavior. Anyone searching for cart logic gets sent here, and anyone looking for where the profile menu loads has nothing to find.

The locals add to the confusion. In both the menu loader and the logout branch of the menu-selection handler, the HttpClient is `http2` and the URL string is `Uri`. A local named `Uri` sits right next to calls to `System.Uri.EscapeDataString`, which is probably why those calls are fully qualified. It reads badly and is easy to trip over when editing. In `Switch_Toggled` the sender is cast to a `Switch` named `tswith`, which looks like a typo. The same handler already names its client `client`, so using `client` and `url` everywhere makes the file consistent. The other page being cleaned up at the same time also settles on `client` and `response`.

I'll rename `getcartsum` to `getprofilemenu` to match the endpoint and the comment. I'll use `client`/`url` for the HTTP locals and `toggle` for the switch. I'm deliberately not doing more: no shared HttpClient, no extracted URL helper, no changes to error handling, even though the repeated base address and the per-call clients invite it. Those would change behavior or lifetime, and this pass should be a pure rename that is easy to review. I'm also keeping the fully qualified `System.Uri.EscapeDataString` calls. They are still correct, and removing the local `Uri` just makes the qualification unnecessary.

The rename of the public method is the only part with a reach beyond local scope. It is `public async void`, so I need to check for callers elsewhere in the project or in XAML and update them. Within this file the only call site is the one in the load path, and I'll update it. For the other renames, the thing to check is that each `String url` sits in its own block: the two branches of the toggle handler each declare one inside their `if`/`else`. That way no new name collides with an existing local or field, including the `client` already declared at the top of `Switch_Toggled`.

Because behavior must not change, a test should confirm that a logged-in user still sees the menu populated from the `getprofilemenu` request with the escaped user id. Logout should still hit the logout endpoint and push `LoginPage` with the same arguments. Toggling the switch should still set the label to "Open" or "Closed" and send `display=1` or `display=0` respectively. A build with no unresolved references to the old method name is the main check for the rename itself.